On the user-rights screen, clicking a right's check box once should tick or clear it, and the new value should stay after the user clicks another cell. Nothing pins down today that one click is enough and that the value sticks, so this can break without anyone noticing.

The settings tests check that the rights are stored, for example that POSUserRights.ItemsDelete is 1. None of them drives the frmUserRights grid the way a user does. A single click on the MenuRights check box has to flip the value at once. The value must also survive leaving the cell. If that interaction fails, a user sees a tick that vanishes, or one that needs two clicks. Setting the cell's value directly in a test would skip the very path that can go wrong.

I log in as admin, open the rights form from bbtnMenuRights and pick the admin staff member in cmbstaffName. Then I read row 0's MenuRights. I click its GridColumnRights cell through the shared ClickCell helper, which sends real mouse button messages to the grid's table. Then I click row 1's GridColumnMenuName, so the edit has to be committed. The test expects MenuRights to become 1 minus the starting value, so it holds whether the right starts ticked or clear. It assumes the value is 0 or 1.